Writing an attribute's Category through the Raiser's Edge connector does not work as users expect. Reads return the category description, but on writes the given value goes straight into the attribute's type id field. A caller who passes back a category name they just read ends up setting the type field to a string instead of the matching type. Writes should accept the same description that reads return, so that round trips work for action, address and constituent attributes.

Right now `SetFieldValue` sends every field through `ConvertFieldEnum` and assigns the value to the item as it is. Category maps to the type id field, so whatever the caller supplies is written as the id. The doc comment on `ConvertFieldEnum` admits this: reads and writes of Category use different forms. `GetFieldValue` reads the description back. A value copied from a read therefore cannot be written back as is.

The fix is to translate the description into a type id when the field is Category. `Session.AttributeTypeServer.GetAttributeTypeID` does that lookup. It needs a record type, because attribute types are scoped per record kind: the same description can be defined for actions, addresses and constituents. The manager has no idea which kind it serves, so I'll pass a `bbAttributeRecordTypes` into the constructor and store it. I could guess the record type from the attributes collection, but that seems fragile. Every caller already knows its context, so it should say so explicitly. All other fields keep passing their value through untouched. I'll rewrite the doc comment so it describes the new symmetry. The value is turned into a string with `Convert.ToString` before the lookup.

Every construction site has to change: the action manager's add and update paths, the address manager's add and update paths, and the constituent path. Other callers may exist and still need checking. Edge cases include a description that doesn't exist for that record type, and a null value. What the lookup returns in those cases needs a look. A test should write a Category description on each record type, read it back, and check that the same description comes out. It should also pin down that non-Category fields are still assigned unchanged.